The abstract base class for constraint log views has an opaque name, akS, so the code that builds the planning and interactive constraint log views is hard to read. The class should have a name that says it is the shared base for constraint log views, with behavior unchanged.

The abstract class akS derives from ItemViewBase, holds a protected ConstraintLogGrid LogModel, and takes a ViewHostBase parent in its constructor. The comment above it already calls it the Constraint Log View Base Class. Two concrete views inherit from it: alh, the planning constraint log view, and alH, the interactive one. In the list view code, the shortcut variable for both is typed as akS, and each path calls G() on it. The meaning exists only in comments, so I am renaming the class to ConstraintLogViewBase. That changes the class declaration, its constructor, and the base clause of both subclasses.

The list views file declares its local variables as akS in both branches, the planning one and the interactive one, so those types have to change too. I will search the whole project for any other akS references so the build does not break. alh and alH also have unclear names, but I am leaving them for a separate step to keep this rename small. Nothing changes at runtime, so the real check is that the project builds and both constraint log views still open.